Each device class spells memory types its own way: PIC_Program, Code, FLASH, ProgramMemory and so on. Device IDs are inconsistent in the same way. Every class and card should use one shared set of memory-type names, so the names agree across PIC and AVR devices and the code compiles and reads consistently.

This file is the PIC base class. Its support check accepts PIC_Program, PIC_EEPROM, PIC_ConfigurationWord and PIC_DeviceId. Its word-size switch returns 2 for program, configuration word and device id, and 1 for EEPROM, which is addressed in single bytes. The sibling device classes use other spellings for the same memory kinds, such as Code/EEProm/Configuration/ID and FLASH/EEPROM/Fuses/PIC_ID. The hex-file card uses ProgramMemory/ConfigMemory/FlashROM. All of them are moving to one set: Flash, Eeprom, FuseBits and Signature. Here I only rename the cases and keep the mapping the same: program becomes Flash, EEPROM becomes Eeprom, configuration word becomes FuseBits, and device id becomes Signature.

The semantics must not change. Flash, FuseBits and Signature still return 2 bytes per word, and Eeprom still returns 1. Other types still hit the default, which returns false or throws NotSupportedException. The hex card pairs its addresses with the renamed types, so its address map needs a second look. A test should check that the support check and the word sizes match the old per-type answers.